The scripted example world can't express several things the tests need, so tests reach into engine internals: they move creatures by hand, hand-build ping packages, write player ZDO fields directly, and destroy the Game and plugin objects themselves. I want scenario commands for all of these. They should move a named creature, let a peer ping a creature rather than only a place, set a field on a player's ZDO, toggle the inventory, store, chat and console windows, and unload the plugins. Dropped RPCs should show up in the world's output. Each new world should start with every window closed.

The world today runs text commands such as creature, kill, peer, rpc, peerping, click and map. It prints HUD messages, played sounds and sent RPCs through static hooks set up in the static constructor. `kill` looks up a living character by hover name and prints "[мир] нет существа …" when none matches. `peerping` always builds a World-category package with ZDOID.None. The result of `Chainloader.LoadPlugins` is thrown away, so the world has no handle on the plugins it started. Because of this, tests that need a creature ping, a hand-written ZDO colour, or a plugin teardown fall back to direct engine calls, and those scenarios can't be replayed as scripts.

The creature lookup is about to be needed by three commands, so I'll pull it into a small helper that finds the first living character with the given hover name and prints the same "нет существа" line on a miss. `kill` becomes a null-conditional Die on that helper. A new `move name x y z` sets the creature's transform position. `peerping` gets an optional seventh argument naming a creature. When it is present, the package carries the creature's ZDOID, the Creature category, its hover name and its level. If the creature is missing, the command stops without delivering anything, and the helper has already explained why. I'd rather skip delivery than send a half-formed creature ping that falls back to a place.

For `zdo player key value`, I find the player in ZNet's list by name and fetch their ZDO. If none comes back, I print "[мир] нет игрока …". Otherwise I parse the value with the invariant culture: an integer is stored as an int, anything else as a string. The colour-sync fallbacks depend on this split. A bad hex should drop back to the index, and an index off the palette should drop to the hash, so `PingMaker_Color 5` has to land as an int and `C0FFEE` or `XYZ` as a string.

The window toggles flip `InventoryGui.s_visible`, `StoreGui.s_visible`, `Chat.instance.m_hasFocus` and `global::Console.s_visible`. An unknown name prints "нет окна". Chat needs an instance, so world setup now adds a Chat GameObject next to Menu and Minimap. The visibility flags are static and would leak from one test's world into the next. To prevent that, world creation resets the three static flags before building the new world. Chat focus sits on the fresh instance the world now creates, so it needs no reset. The `global::` prefix is needed for Console because System.Console is also in use in this code.

`unload` should mimic what the loader does when it unloads a plug-in, which is destroying its GameObject. So I keep the list `LoadPlugins` returns and destroy each plugin's gameObject. The "Game destroyed" case doesn't need a new command, because the menu's exit button already covers it. I'll also subscribe to a dropped-RPC event on the routed RPC stub and print "[сеть] RPC … отброшен: …". I still need to confirm that event and its (method, reason) signature exist on the stub.

Tests should cover several things. The Erik/Harald colour fallbacks go through `zdo`: palette[5] for Erik, and for Harald no map entry plus the hash colour. Exiting through the menu should clear the colour map. `unload` should remove the plugin's Start from the owners. `move Boar 3 0 10` should push the laser point right. A creature peerping should show the title "Boar (★2)", an FF0000 creature ring and the glow on the creature. A malformed WorldPing delivered through `rpc` should be rejected with the deserialization error text.